Rendering or exporting a character sometimes fails with an index-out-of-range error while polygons are being grouped by material. Two cases cause it. The first is a sky box whose polygons share materials. The second is an export to the X format that gets cut short at the vertex limit. In both cases a material's group ends up with more matching polygons than were counted for it. A sky box should get one group per distinct material, and each polygon should be counted only once. An export that is cut short should finish, leaving out the extra polygons rather than crashing.

When the character is a sky box (characterHolder.character.isEnvSkyBox), materialList is rebuilt from ar_Polys by adding every polygon's skinMaterial, so a material that several polygons share appears several times. Each entry becomes its own group. The existing comment already warns that duplicates make polygons get counted more than once. I'll add a material only when materialList does not already contain it, so each material gets exactly one group. I keep the loop over ar_Polys rather than inventing a separate distinct pass, because materialList is an ArrayList and a Contains check is enough at this size. I'll also change the comment so it describes one entry per distinct material.

The second problem is in the fill stage. numPolysPerMaterials[i] is allocated from numPolysArray[i]. When exportingToXNew truncates at curVertexIndex >= 65535, those counts can come out smaller than the number of polygons that still match tmpMat in the fill loops. Those loops do not stop at 65535, so tmpPolyIndices[count] can run past the array's end. Trying to recompute the counts to match the truncation would mean tying the fill loops to the vertex counting, which would be fragile. Instead, both fill loops (the default-material branch that also accepts null materials, and the ordinary branch) will break once count reaches tmpPolyIndices.Length. The truncated export then simply leaves out the extra polygons, and I'll reword the sizing comment to say so. Arrays of length zero are covered, because the check runs before any write. In the non-truncated case the counts should already match, so the guard should never fire there.

Tests should cover two cases. First, a sky box with several polygons on one material should produce a single group whose length equals the number of polygons on that material. Second, an X export big enough to hit the vertex limit should complete without an exception, and no group should hold more indices than its counted size.